The generated wrapper classes, such as AreaPrimitive, Ray and Edge, are full of redundant casts. Dispose casts the native pointer to void* before calling NativeMethods.Delete, and the unwrap helper casts through object before casting to the container interface. The wrappers should read cleanly, with identical behavior.

In AreaPrimitive's cleanup, when owning_ is set and unmanaged_ is non-null, the code calls NativeMethods.Delete with unmanaged_ explicitly cast to void*. C# converts any pointer type to void* implicitly, so that cast adds nothing, provided Delete takes a void* parameter. That signature still needs a look before I drop the cast. The unwrap helper first casts managed to IImplementable, reads Implementation, then casts to object and then to IUnmanagedContainerAreaPrimitive. Casting a reference to an interface is already a checked reference conversion, so the extra object hop is redundant. The (object) before the IImplementable cast on managed probably matters when managed's static type has no direct conversion, so I keep it.

The same pattern appears in every generated wrapper, including Ray, Edge, IKey, Quat and Path, so I apply the identical cleanup across all of them rather than only here. Behavior stays the same: null checks, the owning_ reset, and any InvalidCastException when Implementation does not implement the container interface. Tests should confirm that everything still compiles, that Dispose still frees exactly once, and that unwrapping a null argument still returns null.